The robot-mini AI state machine refers to its single state as MenaceApproach, but the AI state names are being unified across characters around Approach. The robot machine should register its state, start in it, and return to it on reset under that shared name.

Right now RobotMiniAIStateMachine adds a RobotMiniMenaceApproach instance under RobotMiniAIStates.MenaceApproach and requests that same id both in BuildDerivedStateMachine and in RefreshAllToStartUp. The enum member is being renamed to Approach so the robot matches the zombie and generic machines, which already use an Approach name. Once the rename lands, every reference to MenaceApproach stops compiling. So the fix is to switch the id in all three places and update the summary comment. I keep the RobotMiniMenaceApproach class name, since only the state id is part of the naming scheme. I also keep the (int) casts, because the other machines are moving to int ids too.

The ordering still matters. AddState has to run before RequestStateChange names the id. The id stays the only registered state. SetDefaultState probably still needs a look in case it refers to the old name. A test should check that a fresh robot and a reset robot both end up in the state registered under Approach.